Camera panning and rotation behave inconsistently depending on the input. With primary-button (or one-finger) panning, one axis often fails to move or follows the wrong pointer. Right-button (or two-finger) panning in 2D mode follows the primary pointer instead of its own. When Y or X axis inversion is on, orbit rotation responds to the wrong pointer and can stop working. Each gesture should follow only the movement of the button or finger count that drives it, on both axes, with and without inversion.

The camera reads per-pointer movement from H_input.Frame_delta, where index 0 is probably the primary button or single finger and index 1 the right button or two-finger gesture. The current code mixes these indices inside single gestures. In the pan block before the "Pan by hold RMB" section, the 2D branch takes X from Frame_delta[1] and Y from Frame_delta[0], and the 3D branch mixes both indices within the PaningX and PaningZ formulas. The RMB 2D pan reads Frame_delta[0] on both axes. In rotation, the inverted-Y and inverted-X branches read Frame_delta[1] for Rot_X and Rot_Z. Because the other pointer's delta is probably zero when only one button is held, an axis stays still. When both are held, the two gestures bleed into each other.

The fix is to make each gesture read one index throughout: index 0 for the primary pan and for rotation, and index 1 for the RMB pan. I keep the existing formulas, signs, Pan_Speed, Rot_Speed and the YOffS and XOffS factors, and only correct the indices. Changing how H_input fills Frame_delta would hide the real mistake and affect every other caller. The 3D branch of the RMB pan and the non-inverted rotation branches still need a look to confirm they already read the right index. The other H_camera variants in the project carry the same mixing and need the same correction so they behave alike.

Tests should check that primary-drag panning moves both axes in 2D and 3D. Right-drag 2D panning should follow only the second pointer's delta. Rotation should respond to the primary pointer with each inversion flag on and off, with the same magnitude and only the sign flipped.